The cut-material colour tab in the preview dialog is unreliable. If the preview model is not a preview-values model, the "check all" refresh crashes. Initialising the tab from an existing cut material fails because the stored value is not a plain material. Rebuilding the tab always clears the colours and unchecks the boxes, even when a cut material is set. The material editor crashes when no cut material exists yet. After one reset, the ambient checkbox stops updating the value. The tab should show the current cut material, tolerate missing values, and keep reacting to edits.

Right now the "check all" refresh reads AreAllChecked straight from previewTree.Model cast with `as ITNPreviewValues`. If the model is any other type, that cast yields null and the property access throws. The comment just below already treats a null check state as "nothing to preview", showing the box indeterminate and disabled. So the fix is to produce a null CheckState when the model is not ITNPreviewValues and let the existing branch handle it. I don't want a separate early return, because the handler detach and reattach around this block must stay balanced.

InitValue_4 casts the old value to Material. For the cut-material case the stored value is probably a CutMaterial, which would make that a bad cast. Both types appear to share _MaterialBase, since the SetColor path already reads Color, Ambient, Emissive, Shininess and SpecularIntensity from it. So I'll widen the cast and the SetColor parameter to _MaterialBase. The cast-to-base approach also lets a null old value through. SetColor then has to accept null in the cut-material branch: it sets cutMaterial to null and cutMaterialSet to false instead of dereferencing. The non-cut branch that follows still needs a look to confirm it copes with the base type and with null.

The larger gap is InitTab_4 for CutMaterial. It always sets uceD and uceA to false, disables every colour row and clears shininess. So after SetColor rebuilds the tab from the editor result, the user sees an empty tab. When cutMaterialSet is true, I want uceD checked, and uceA checked only if Ambient has a value. The diffuse, emissive and specular rows should be enabled, the ambient rows enabled only when Ambient is present, and each row filled from the material, with shininess enabled and filled too. I take a local copy of cutMaterial before resetting the checkboxes and assign it back at the end. The reset calls and the checkbox writes may run logic that replaces or clears the field, so reading from the local copy and restoring it keeps the displayed values consistent.

In the reset path that disables uceA and sets its Checked to false, UpdateValue_4 is detached twice instead of detached and then reattached. After that path runs once, toggling ambient no longer updates the value. The second call must be `+=`.

Opening the material editor builds a Material from cutMaterial's fields, which throws when no cut material has been set yet. Falling back to a default CutMaterial gives the editor neutral starting values, and the editor result still flows back through SetColor as before.

Tests should pin down several things. A non-preview-values model must leave the check-all box indeterminate and disabled without throwing. Initialising from a stored CutMaterial, and from a null old value, must not throw. After SetColor with a material that has ambient, the tab must show the checkboxes checked and the colours and shininess filled. With ambient null, uceA must be unchecked and the ambient rows disabled. Opening the editor with no cut material must work. After the disable path has run, toggling uceA must still trigger UpdateValue_4.